The statistics window opens with empty charts: nothing fills them from the last search, so users cannot see how covers were found or how many files matched. The window should show one pie of covers found by album, song and artist, and one pie of matched against not-matched files. It should also have a line giving the success percentage out of the total searched files.

The window's constructor sets the view model as DataContext, closes on RequestClose, and then calls CreateCharts. That method still has to be written here, so splittedChart, summaryChart and the chartTitle text are never filled. The numbers already exist on the application's StatisticsLogger, reached through App.StatisticLogger: AlbumFound, SongFound, ArtistFound, FileMatched, TotalSearchedFiles and SuccessPercentuage. I name the second slice "Song" to match the Song search method, which the thumbnail grouping now uses in place of Title.

I will fill the charts in code-behind. The constructor already expects a method there, and adding a PieSeries to each chart's Series is direct. I use KeyValuePair<string, int> items with IndependentValuePath "Key" and DependentValuePath "Value", so I need no new item type. This means adding the System.Collections.Generic using. Binding the series from the view model in XAML would mean new properties for data the logger already holds.

There is no stored not-matched count, so I compute it as TotalSearchedFiles minus FileMatched. It probably goes wrong only if the logger counts inconsistently. When nothing was searched, every slice is zero and the pies come out empty, which is acceptable. A check should pin down that the two summary slices add up to TotalSearchedFiles and that the three cover slices follow the logger's counts.